Tidy up the search-criteria helpers so they read clearly. The output parameters of the routine that picks the LIKE wildcards are named `s1` and `s2`, which says nothing about their role. The criteria splitter declares a throwaway local only to return it. Readers should be able to see at a glance what each value means. Search behaviour must stay exactly the same.

`SetSearchMethodString` fills two ref strings from the registry search method. The first is the text placed before each word and the second the text placed after it. Starts-with gives "" and "%", contains gives "%" and "%", exact gives "" and "", and any unknown value falls back to "" and "%". The names `s1` and `s2` hide that, so I'm renaming them `szLikePrefix` and `szLikeSuffix`, which matches the sz prefix used elsewhere in the project. Ref parameters are still matched by position unless a caller uses named arguments. A rename of the formal parameters therefore needs no caller edits, though I'll check that nothing uses named arguments.

`SplitCriteria` assigns to a null-initialised local `crit` and returns it. I'm returning the expression directly. It still trims, doubles single quotes, and splits on a single space, so repeated spaces still yield empty words, as the comment notes. I'm not switching to RemoveEmptyEntries the way the other `SplitCriteria` does, because that would change which filters get built. This is a pure refactor. Any existing tests of the wildcard pairs per method, including the default, and of splitting a quoted string with double spaces, should pass unchanged.